The end-to-end battle test against the Judge server stops once the player lands a single hit on the AI opponent. At the result screen it checks only the death count in the player's row. Nothing confirms that a kill by the player is credited, or that the kill shows up in the player's score. The test should go on firing until the AI tank dies. It should then check that the player's row of the result shows one kill and a non-zero score. A regression in kill accounting or scoring would otherwise pass unnoticed.

Right now the aiming loop is an inline lambda passed to Play. On each frame it records whether the crosshair (U_FrontSight) is visible. While the tank is alive it drags the camera panel toward the enemy at most every half second, then returns watch(enemy.HP < enemy.MaxHp). That condition ends the loop on the first hit. After that the test asserts sighted, waits for the result screen and asserts only DeadText there. The kill and score fields of MyPerformancePanel are never checked, even though the Judge keeps score.

The second phase needs the same steering behaviour with a different stop condition. I don't want to copy the lambda, so I'll make it a Func<Func<bool>, Func<bool>> named aimUntil. It takes a done predicate and returns the per-frame step, which ends in watch(done()). The first phase keeps its exact behaviour with enemy.HP < enemy.MaxHp and still asserts sighted. The second phase uses enemy.IsDeath, with the same 30 limit and its own failure message. The turned and sighted variables stay captured outside the factory, so both phases share the aiming cadence. The sighted flag keeps accumulating, which is harmless because it is asserted after the first phase.

Then come the assertions. KillText should read exactly "1", since only the AI dies to the player. ScoreText should not be "0". I avoid pinning an exact score because the Judge's scoring formula could change. I'll also update the header comment to say that the player's shots kill the AI, and that the row reports the kill and its score. It is probably worth checking that IsDeath stays true after the kill, in case the AI revives before the next frame is checked, and that the kill happens well within the match minute so the later result wait still holds.